Running diagnostics is slower than it should be. Each entry in the global object table costs more than one read of the target process's memory. The verdict step then walks the whole object table a second time, even though the report has already collected it. Diagnostics and scans should stay just as accurate, with less memory traffic.

Right now `Entry` finds the item's address from the chunk pointer and then makes two reads at that address. One is `Memory.Ptr(item)` for the object pointer and the other is `Memory.Read<int>(item + ItemFlags)` for the flags. Both fields sit inside one item of `ItemSize` bytes, so I can read the whole item once. Then I take the pointer from offset 0 with `BitConverter.ToInt64`, cast it to nint, and take the flags from `ItemFlags` with `ToInt32`. This assumes `ItemSize` covers at least 8 bytes and `ItemFlags + 4`, and that the target is 64-bit and little-endian. That is probably already true, because `Entry` reads the pointer at offset 0, but I want to confirm it against the config.

The larger waste is in `Scan()`, which calls `Objects()` again every time. `DiagnosticsReport` already has an `objects` list when it reaches the verdict. I'll add a `Scan` overload that takes that list, and keep the parameterless `Scan()` delegating to `Objects()` so other callers don't change. This is simpler than caching inside the session, and a cache would go stale after a re-scan. Tests should check two things: `Entry` returns the same pointer and flags as the two-read version, and `Scan(objects)` matches `Scan()`, including the team-class-not-found exception.